The connection-setup screen test expects the saved server port to be "8000" after a bad port is reverted. Other tests change the saved port, so this check depends on test order. The test should confirm the port is unchanged from its value before the test, whatever that value is.

ConnectionSetupRefusesADuplicateNameAndABadPortRevertsAndAsksOnClose already takes a snapshot of ConnFile before it opens svr20010SetupConnection, and afterwards it checks the file is identical. For the port it does not take a snapshot. It compares SmartServerEmbeddedDB.Instance.ServerPort() against the literal "8000". The server-start and main-window tests call UpdatePort with a free port or "70000". If one of them runs first and leaves its value behind, this test fails even though the screen reverted correctly. The cause is shared state, not the screen.

I will read ServerPort() next to the existing "before" snapshot and assert against that value. This matches how the file is checked, and it states the real property: the screen does not persist a rejected port. Hardcoding a different default would stay fragile. The tests that change the port also need to restore it in their Finally blocks, so the shared setting stays clean for later tests.